When the player starts a development project, the startup log and the build target are read before the project is opened. They fall back to default locations instead of the project's own folder, company and product. Startup should take these from the opened project.

Right now ActivateStartupResources in the development workflow does nothing. It hands back a NothingHeld, because a development project reads its files in place. But this step runs before StartDiagnostics builds the PlayerStartupLog from persistentDataPath, and probably before the build target is resolved. So nothing has told the runtime which company and product it belongs to yet, and those paths end up under whatever identity is set by default. The fix is to open the workspace from startup.ProjectPath here, using the existing OpenWorkspace, and pass its Settings' CompanyName and ProductName to RuntimeConfiguration.ApplyIdentity before returning.

I keep returning NothingHeld, since there is still nothing to dispose. I could apply the identity later in StartDiagnostics, but the build target is read too, so this earlier step is the one that covers both. Opening the workspace here may repeat work that OpenWorkspace does later. That needs a look at whether it caches. A test should check that after activation, the log path reflects the project's company and product.